The battle and scenario code in the story screen relies on local booleans with meaningless names such as flag, flag2, flag3 and Odd. Some of these even read backwards. Odd is true when the count is even, and the same name means "fade rising" in one helper and "sprite visible" in another. Anyone changing the damage-number display, the {m} health-bar token or the chapter animations has to trace each flag to learn what it means. Please give these locals names that say what they track. Gameplay, timing and visuals must stay exactly as they are.

Every one of these booleans carries one specific meaning, but only a tracing read reveals it. In the damage-number blocks, the outer flag is false only when attackNum is -1, so it decides whether numbers show at all. flag2 starts false and becomes true at the first non-zero digit of the five-character zero-padded string, or at the last position. From then on it drives SetActive for each digit image, so leading zeros are hidden and a value of 0 still shows one digit. In the effect step, flag holds the result of ActionAttackEnemy, which goes false after the last flash frame. The many flag2 locals in the chapter-move branches hold what ActionDefeatEnemy, ActionCore, ActionExplosion, ActionBarrier and ActionChangeSkyColor return, and each branch ends the move once that value is false. flag3 in the epilogue walk stays true only if the two players and the queen have all reached their target y.

With that, the names follow. The outer number switch becomes showNum and the per-digit one showDigit. The attack-effect result becomes flashing. Every "keeps going while true" return from an Action helper becomes running, and the epilogue check becomes arrived. In the {m} token handler, flag is set from each of the two digits in turn and passed to SetActive on the health bars, so visible fits. ActionShakeGround and ActionFrame return false once cnt passes 20 and true otherwise, so their local becomes shaking. In ActionOutline the flag goes true when outlineAllFlag is consumed or the current text's y reaches 0, and it gates the reset, so finished is the honest word.

The two Odd locals need the most care, because the current name is misleading. In the attack-flash helper, the value is true when Mathf.Floor(cnt / interval) % 2 == 0, and that is the half where alpha climbs from 0 toward colorMax. So I call it rising. In the defeat blink, the value is true when the tens digit is odd, and it is passed straight to chaObj.SetActive, so I call it visible. I could have written an inversion such as isEven to match the arithmetic literally, but that tells the reader nothing about intent. Extracting helpers for the repeated digit loop or the shake table would also be tempting, but that changes structure. This task is only about names, so I leave the four copies of the digit loop and the two shake tables as they are and rename each copy the same way.

The main risk in a pure rename is C# scoping. A local may not share a name with another local in an enclosing scope. running now appears in several sibling else-if blocks, and two copies sit in adjacent branches of the outline handling. These are separate blocks, so that should compile. Still, I need to check that no enclosing method scope already declares running, visible, finished or shaking. I also want to confirm that no class field uses those names, since shadowing would compile but confuse readers. I also keep the existing comments accurate. The one above the digit loop still describes leading zeros and the delay, and it needs no change.

Nothing outside these methods reads these locals, so no other code should need to change. The method signatures and return values of the Action helpers stay as they are.

There should be no difference in behaviour, so verification means a clean compile and a playthrough. Damage numbers need checking with a multi-digit value, with 0 (one digit visible) and with an attackNum of -1 (nothing shown). The {m11} and {m10} tokens should still toggle the bars. Each chapter move should still end on the same frame, including the defeat blink leaving the sprite visible at count 70, and the outline scroll stopping at y 0.